The test harness fixture publicly exposes the path of the temporary folder it builds and later deletes. Tests should only talk to the running harness process, not reach into its scratch folder, because that folder's layout and lifetime belong to the fixture alone. Please narrow the fixture's public surface so the run folder is an internal detail and only the harness process remains visible to tests.

Right now HarnessFixture declares RunFolder as a public readonly field: a random directory under the temp path. The constructor creates a TestFiles repository inside it, copies the built libraries and the 005_NugetDemo executables there, puts a copy of the TDProjectC library beside TestFiles, and starts TestHarness.exe under Mono with RunFolder as its argument. Dispose kills the process if it is still running, waits for it, and deletes the folder recursively. Since the fixture owns that folder from creation to deletion, making it public invites tests to read or write files there and come to depend on the directory layout or on the folder outlasting the fixture. None of that is something the fixture promises.

I will make the field private and rename it runFolder to follow the usual lower-case convention for private fields, then update the three places the constructor uses it: building the repository path, copying TDProjectC.dll, and starting the harness. The deletion in Dispose must use the new name too. Harness stays public because tests drive the process. Before I do this I need to confirm that no test class reads RunFolder, since any such use would stop compiling. Fixture behaviour is otherwise unchanged, so the existing tests that use the harness should keep passing without any edits.